A merchant SVA withdrawal for more than the available balance (100.00 against a balance of 48.00) currently reports success, even though no withdrawal is recorded. Callers can't tell the request was refused. Such a withdrawal should fail with the InvalidRequest error, as a zero-amount withdrawal already does, so clients learn it didn't go through.

Right now, when the balance check in the transaction management code fails, the branch that creates the withdrawal and completes the scope is simply skipped. Execution then falls through to setting responseParameter.Success to SuccessEnum.Success. The test encodes this: it calls Succeeded on the 100.00 withdrawal and only checks afterwards that no withdrawal row exists. The fix is to give that condition an else branch that throws SOLRANEXBusinessException with MwServerConstants.InvalidRequest. This matches the business-exception pattern, which probably surfaces as Errors.InvalidRequest in the response, the same error the zero-amount case already yields. Throwing beats setting a failure flag by hand because the Success assignment after the block is never reached.

In the test I replace the Succeeded call with an assertion that the single error is Errors.InvalidRequest, and keep the check that no withdrawal was written. The 20.00 withdrawal afterwards must still succeed and produce a NetAmount of -2000. That shows a rejected over-balance request leaves the balance usable for later valid withdrawals.